The plugin's JSON handling still points at the JSON library under its plain, unversioned namespace. It should instead use the project's own versioned copy of that library. Until it does, every JSON-driven callback depends on an ambiguous reference: start-up with the product name and version, the view, sheet and plan lists, storeys and designs, mesh groups and the export request. Those callbacks must unambiguously use the bundled copy, so the plugin builds and runs the same way whatever else is loaded alongside it. Parsing results, unit conversions and the export payload's keys must not change.

Right now each callback in this file parses its payload with LitJson.JsonMapper.ToObject and walks the result as LitJson.JsonData. This covers the start-up payload with PROD_NAME and PROD_VER, the VIEW, sheet and plan lists, the STORIES and DESIGNS arrays, and the mesh-group callback that reads MATRIX, HYR and MESHES. OnExport goes the other way: it builds a LitJson.JsonData holding PDF_PATH, THUMB_PATH, a fresh JsonData under SHEETS, and the export flags. All of it is tied to whatever the plain LitJson namespace resolves to.

The library copy we ship is meant to be addressed as LitJson09. I suspect the reason is that the unversioned namespace can clash with another LitJson in the same host process, which I can't confirm from this file. Either way, the fix here is mechanical. Every JsonMapper.ToObject call, every JsonData declaration and foreach variable, the `as` cast on design_el, and each `new JsonData()` in OnExport should name LitJson09. The viewpoint helper elsewhere changes the same way: AddViewPoints parses with LitJson09, and AddViewpoints takes a LitJson09.JsonData.

I could put a namespace alias at the top of each file and leave the bodies alone. That would be fewer edits, but it hides which copy a reference binds to, and a stray plain `LitJson` in a file without the alias would quietly bind to the wrong one. Spelling out LitJson09 everywhere is noisier, but each site can be checked at a glance, and a leftover old name is easy to search for.

The risky part is the values that cross file boundaries. In the mesh callback, el["MATRIX"] goes to Mesh.GetMatrix, el["HYR"] goes to the HYR constructor, and each mesh_el goes to new Mesh(mesh_el, tm). Those signatures have to take LitJson09.JsonData as well, or the build breaks with a type mismatch. I still need to look at them and at any other consumer of JsonData in the project. I'm also relying on the versioned copy behaving like the old one in the places this file uses: the explicit (string) conversion, Count and integer indexing on arrays, and enumerating a JsonData in foreach.

Tests should confirm behaviour doesn't change. Parsing a storey payload should still keep only the first elevation for a repeated name, and 3048 mm should still come out as 10.0 through MM_IN_FOOT. A viewpoint with FROM_PT (3048, 0, 6096) should still end up at (-10, 20, 0). The export object should still carry PDF_PATH, THUMB_PATH, SHEETS and the IS_ALL_SHEETS_EXPORT and IS_SHEETS_EXPORT flags. Finally, a search for the unversioned namespace across the project should come back empty.